The cable status for the iPad uses state names that say what happened to the wire: Ligado and Desligado. They do not say what the code actually detected. Desligado really means usbmux is up but the Apple service does not see the iPad. The states should be named for what they mean, so the screen view model and the "no Apple service" notice read correctly and are not misread by whoever maintains them next.

Today EstadoDoCabo maps EstadoDoCaboDoIPad.Ligado to "iPad ligado no cabo" and Conectado to "iPad conectado pelo cabo". Anything else gives an empty string. MostrarSemServicoDaApple fires when usbmux is up, the state is Desligado, and an iPad is paired. So "Desligado" is really the "Apple service missing" case, and "Ligado" means a device is plugged in but not yet connected. The names mislead. The enum itself lives elsewhere and gets renamed to AparelhoLigado and SemServicoDaApple. This is part of a wider pass that renames several enums in this view model, so here I only update the references and the doc comment that mentions the state by name.

The user-facing strings stay as they are, and so does the logic of MostrarCabo, TemEstadoDoCabo and MostrarCaboSoNoX64. Conectado keeps its name. I still need to check the cable service and any other code that sets or matches these states, so every old member name goes away. A test should pin down two things. AparelhoLigado yields "iPad ligado no cabo". MostrarSemServicoDaApple is true only with usbmux up, state SemServicoDaApple and a paired iPad.